The tools cannot read AWB data that cameras and the AWB simulation actually produce. When a camera's metadata block is too big for one JPEG application segment, it continues over several segments, and each later segment starts with the block tag again. Today the image loader reads each segment on its own and loses the block. The AWB info dump ignores the simulation's debug data, which is an XML document. Nothing checks that the definitions the host ships name the AWB sections. Users need these sections, the lux index and the AWB statistics formats to come through intact.

Today the JPEG branch of the image loader walks the APP1 to APP15 segments before the scan. It hands each payload to SetMetadata on its own and stops at the first one that yields metadata. That works when the block fits in one segment. A Spectra block that runs over several segments never parses, though: the first payload carries a header whose length, stored at offset 8, covers the whole block, and each later payload begins with "SPECTRA\0" again rather than carrying on the data. The AWB info dump has its own problem. It only builds its report when the parsed debug data reports MetadataFormat.Spectra, but the AWB simulation writes that data as an XML document, so the report stays empty.

For the JPEG case I could make the loader's segment walk stitch payloads together. The loader does not know which tag marks a continuation, or whether a given parser wants the repeated tag stripped. The parsers do know their own block tag. So I am moving the walk into them: the loader passes the whole file to SetMetadata, and each parser finds its segments and joins a block that spans several of them. The now-unused JpegApplicationSegments helper goes.

For the XML debug data I am adding an XMLMetadata parser. It treats the root's Format attribute as the format, falling back to XML when there is none. It reads Section, Field and Item elements with invariant-culture values. MetadataManager registers it right after Spectra in its constructor, because it needs no definitions and should always be available. The info dump then checks for MetadataFormat.XML instead of Spectra. The same parser also serves the AWB statistics images, so a root naming AWBBayerGridStats has to come back with that format, not XML.

The tests have to pin this down. One test builds a Spectra block that declares the shipped AWB Point (0x41) and AWB Decision (0x4D) types, followed by three CurFrameDecision entries and a LuxIndex float. It loads the real definitions from the host's 3AConfig folder and checks that the section is named "AWB CurFrameDecision", has three items, and exposes nested "Point"/"R/G Ratio" and "CCT" values. A second test wraps that block into 40-byte APP7 slices around a real 8×8 JPEG. Every slice after the first is prefixed with the tag. The test loads the file through ChromatixImage.Load and expects "AWB LuxIndex" to read 321.5, which is only reachable if the final slice joins the block. A third test feeds an XML document to AWBInfoDumpHelper. It checks the Lux Index, After Gain Adjust, Adjust Gain and Triangle Index lines, and that the AWBBayerGridStats root parses to that format.

Some edge cases need care. The expected display strings are built with the current culture's float formatting, while the XML values are invariant, so the dump's own output must format through the same culture for the assertions to hold. The 40-byte slicing means segment boundaries fall mid-header and mid-value, which is exactly what a naive join would get wrong. The shipped-definitions path climbs four directories from the test assembly to the host's Debug net48 output. That is probably fragile if the host is not built first, and it is worth a look.

One small fix is needed in the fixture. Dispose deletes m_config unconditionally, but the new AWB decision and XML dump tests never create that directory. The tests that never touch it would throw on teardown, so Dispose now checks Directory.Exists first.